ServerListWindow reuses the generic names `data` and `obj` in ways that confuse readers. In the server refresh loop, `data` is a dictionary entry whose value also has a `.data` field. In AddServerItem, the spawned row is called `obj`. Clearer names are wanted, with no change in behaviour.

The refresh loop in ServerListWindow walks LAN.discovery.servers and calls AddServerItem with `data.Value.ip` and `data.Value.data`. The loop variable is an entry, not data, so `data.Value.data` reads as a stutter. AddServerItem itself appears to take a parameter named `data`, which it assigns to `item.serverName.text`. Sharing that name with the loop variable makes the two easy to mix up. Renaming the loop variable to `entry` separates them. The instantiated clone of Template is called `obj`. It is really a list row, so `row` says what it is.

This is a pure rename. Instantiation, SetActive(true), parenting to templateRoot, resetting localScale to Vector3.one, and the GetComponent<ServerListItem> call all keep their order and arguments. The same clean-up is going through TLANManager in the same pass, where slot copies become `savedSlots` and unused client locals are dropped. There is no behaviour to pin with a test here. A quick check that the server list still populates is enough.